The basic ultrasound sensor group is named inconsistently across the code: it is "Ultrasound_Standard" in some places and plain "Ultrasound" in others, while the other groups use Basic/Extended. It should follow the Basic/Extended pattern everywhere, so measurement handling, storage and configuration all refer to the same group.

The measurement code checks `SensorGroup` against `SensorBusinessLogic.SensorGroups.Ultrasound_Standard` in two places. The first is the branch that treats the ultrasound and acoustic groups together. The second is the branch that handles only the non-extended ultrasound and acoustic readings as `BasicMeasurement`; the extended groups skip it and return `MeasuredPrimeValue` whatever `CheckingField` is. Meanwhile the new data access keys its table map and `ValueColumns` switch on `Ultrasound_Basic`, and the system config screen is moving from `Ultrasound` to `Ultrasound_Basic`. A third name would split one group in two, so I rename rather than alias. Two enum values for the same sensors would let a reading miss its table or its branch.

Renaming the enum member means every reference must move with it. That includes both checks here, the config screen and anything else that still uses `Ultrasound_Standard` or `Ultrasound`; I still need to search the whole project for those. The comment above the second check still says "Standard and Basic groups", which now reads loosely, though the logic is unchanged. A test should confirm that a basic ultrasound reading takes the same two branches as `Acoustic_Basic`. It should also confirm that `Ultrasound_Extended` still falls through to the last branch in the second check.